The Core names the auscultation sound playing modes differently than PlayingSoundType does. Its names cannot be read as our enum, so values passed between the two sides need a manual translation. Both names should mean the same mode.

PlayingSoundType only knows our own names: HardwarePlaying, DesktopPlaying, ManyDevicePlaying, ManyDeviceHardwarePlaying and OnePlayerHardwarePlaying. When a Core name arrives, parsing it by name fails, and any code converting between the two has to keep its own table. A separate enum plus a converter would work, but it adds a second type for the same concept. Alias members that equal the existing ones make each Core name resolve to our value without changing any numeric value. The sibling enums for eye position, cyanosis, ECG electrodes and pupil pathologies are getting the same treatment, so this stays consistent with them. I also note the pairing in the summary comment.

The catch is that aliases share values. ToString or Enum.GetName on a value may return either name. Enum.GetValues yields each value more than once. A switch cannot list both an original and its alias. Code that writes these values out by name, or iterates them to fill a list, probably needs a look. A test should check that each Core name parses to the intended original member and that the original members keep their numeric values.